The ESP design operation can already run a pre-PT step, but it has no matching pre-nodal step. That step would run the nodal analysis on the well without the ESP being designed and report its results and pending state to the operation runner. Without it, users cannot see the baseline nodal results before the designed pump is added.

The file already has the abstract ESPDesignSingleOperationBase, described as the base for pre-nodal and pre-PT operations. It takes the design operation, the runner (IImplESPDesignOperationRunner) and the EngineSettings. Subclasses provide three hooks: one reports results, one reports that results are pending, and one runs the operation asynchronously. The pre-PT variant exists, but there is no pre-nodal one. I will add a small subclass modelled on the pre-PT one. Its result hooks call OnPreNodalResults and OnPreNodalResultsPending. Its run hook calls RunNodalAnalysisWithoutESPAsync and passes along the operation, the settings and the cancellation token. Reusing the base keeps cancellation and pending handling consistent across both steps, instead of wiring up a separate path.

I still need to check that the runner interface declares these three members and that its implementation runs the nodal analysis without the designed ESP. I also need to check where this operation gets created. A test should confirm two things: the pre-nodal results are raised only through the pre-nodal callbacks, never the pre-PT ones, and cancellation reaches the runner call.